Tests that need saved progress before the main menu loads, such as a stored high score, each repeat the same fresh-start, set-prefs, load-menu, wait-frames sequence by hand. The new level tests need this too. Give tests one shared way to start from the main menu with saved state applied first, so the sequence does not drift between tests.

Today the level select test in MenuTests calls Support.Fresh(), sets "_Level1_best" to 700 in PlayerPrefs, loads level 0 and runs three frames itself. That copies what Support.StartMenu already does, except for the prefs step in the middle. The new LevelTests need the same thing, seeding a best score before starting from the menu. The order matters: the prefs have to be written after Fresh() clears state and before the menu scene loads, so the menu reads them as it starts. Setting them after StartMenu returns would be too late.

So I'll give StartMenu an optional Action that runs between Fresh() and the load. Passing null keeps every existing caller working as it does now. The menu test then passes a lambda that sets the prefs. Its assertions, including "Shallows\nHigh score: 700", should still hold and confirm the seeded value reaches the level previews.